Every stored-procedure call string we build puts the session ID into the EXEC text exactly as it comes back from the session. When that value is not a plain number, probably because session IDs are now text, the generated SQL is malformed and the search and data calls fail. The session ID should reach the procedures as a proper string literal, and a missing session should still be passed as NULL.

In this model's search builder, the EXEC string concatenates SysDataSP, the UserEntryID from GetSessionValue, and then the raw result of GetSessionValue(Sessions.SessionID), followed by the optional named parameters. Nothing quotes the session ID, so it only works while the value is something SQL Server can read as a bare token, such as an integer. If it is a GUID or other text, the statement breaks at that position. The same unquoted pattern appears in many model builders in different forms: positional arguments, @SessionID=, @pSessionID, @SesSessionID, and a table-valued function call. All of them need the same fix, including files I have not opened yet.

I am wrapping the value in a helper, SingleQuotesExceptNull, rather than adding quote characters by hand in each string. The hand-quoted form would turn a missing session into the string 'null' or '', when the procedures should get a real NULL. I still need to check what GetSessionValue returns when there is no session, and whether the helper doubles any embedded single quotes. UserEntryID stays unquoted because it is presumably numeric. A test should cover three cases: a text session ID produces a quoted literal, a missing session produces a bare NULL, and the commas and following parameters are unchanged.